The upgrade step that reads each profile's settings.db misses the file whenever the common application data folder path lacks a trailing separator. Those profiles are then skipped silently. The file should be found whether or not the folder ends in a separator, so every profile's settings carry over.

Today `sqliteFile` is built with a format string that puts `CommonApplicationDataFolder`, the profile key from `profiles` and "settings.db" side by side. The existing comment admits the folder must already end in a separator. If it does not, as with C:\Data instead of C:\Data\, the folder and profile names run together, `File.Exists` returns false, and the loop quietly skips that profile's XML handling with no error. I'd rather not trim and re-append a backslash by hand. Path.Combine already adds the platform separator only when the first part lacks one, and it handles both forms.

I only want to change the join between the folder and the rest. The profile key and "settings.db" stay concatenated as before, since the key probably carries its own trailing separator; that still needs a look. One edge case: if a key were ever rooted, Path.Combine would drop the folder. The keys are probably relative, but that is worth confirming. The comment should also be reworded so it no longer demands a trailing separator. A test should put a profile's settings.db under a data folder given both with and without a trailing separator, and check that the profile's folder entry is picked up in both cases.